When a level starts, the saved music volume is ignored, so the in-game music plays at a default level instead of the player's setting. Separately, paying 50 money to respawn is not written to the save, so a saved game can keep money already spent.

At level start, `GameManager` builds the level and copies `sounds` from the `SaveLoad` component, but it never copies `music`. The AudioSource volume therefore probably stays at its default rather than the stored preference. A test that saves a music value of 0.8 should now expect 0.8 as the AudioSource volume. The fix is to read `music` from `SaveLoad` right next to `sounds`. Where `music` is applied to the AudioSource still needs a check, to confirm it happens after this assignment.

In the respawn path, the branch runs only when `money >= 50`. It calls `SaveGame()` and `LoadGameData()` first, and only much later, after resetting life and `canPlay`, does it subtract 50. So the save records the balance from before the payment, and the deduction lives only in memory. I will move the subtraction to the top of the branch so it is applied before saving. That way both the saved value and the reloaded state include the cost. Deducting after the reload would still leave the saved value wrong, so the order matters. The guard still rules out a negative balance.